Right after Home clears the browser helper's history, and before the new page is recorded, tapping "Open in browser" or "Refresh" crashes. The helper's current Uri indexes into an empty history. Both buttons should simply do nothing until there is a page to act on.

The helper's `Uri` getter returns `_history[_historyPosition]` with no check, and its own comment says it throws when the history is empty. `Refresh` does the same indexing when it calls `_webBrowser.Navigate`, after setting `_isNavigating = true`. Home empties the history, so for a short window both the open-in-browser handler and Refresh hit an empty list and fail. I make `Uri` return null when `_history.Count` is zero, and I have `Refresh` skip both the flag and the navigation in that case. I leave `_isNavigating` untouched so no pending navigation is implied. I could have guarded every caller instead, but putting the null check in the helper keeps the indexing in one place. `btnOpenBrowser_Click` still needs to return early on a null `Uri` rather than building a `WebBrowserTask` with no address.

The test should tap Home, then "Open in browser", and check that no WebBrowserTask is shown. It should then tap Refresh and check that the browser still ends on the front page, with nothing thrown.